A few places in the billing status code pass values that are already strings, or that become strings, through a general conversion helper before showing or returning them. This adds noise and a needless extra call. These spots should use the string values directly, so the code reads plainly and the displayed text stays the same.

In three spots, Converter.CastToString gets something that is already a string or has an obvious string form. The method building the finalized accounts text passes its resultString builder through the helper, though the builder's own ToString gives the text. The schedule label gets scheduledInfoTrackMessage, which is probably already a string, since its name says it is a message. The percent label gets Math.Ceiling(progressPercentage) + " % progress", which is a string already because of the concatenation. The wrapping reads as if a conversion were needed when none is.

I'll call ToString on the builder and pass the other two values straight through. The else branch next to the percent label already passes the same kind of concatenation straight to SetControlValueContaining, so this matches that. The one thing to check is that scheduledInfoTrackMessage really is a string. If it is a builder, or something that can be null, dropping the helper changes how it converts or what happens on null, and I need to know what CastToString does in that case. A test should check that the label texts and the returned summary stay exactly the same.